The default gateway is loaded into the device settings under one property name, while other code that decides whether to send IP changes probably looks under a differently spelled one. Loading, editing and sending the gateway should all refer to the same property, so that gateway edits are not missed.

When IP info is loaded, this code copies infoIp.GatewayIpAddr, converted by ConvertIp.ToString, into both the current and the before value of DeviceProperty.DefaultGw, then clears its change flag. Elsewhere, IsTargetDataIPSend checks the change flag of DeviceProperty.DefaltGateway. If those are separate entries, which seems likely, an edited gateway may never trip the send check. The same naming drift shows up for the IP address, the DHCP mode and the target-selection flag. I am settling on one name per concept and moving every caller to it: DefGateway for the gateway, plus IpAddress, IpAddrMode and CHECKED. Keeping aliases would leave the ambiguity in place.

In this file, only the gateway key changes. The loading logic and the devType branch stay as they are. The enum definition and any callers not yet checked still need a look, so no old name is left anywhere. A test should load the IP info and confirm three things: DefGateway holds the gateway string, its before value matches, and its change flag is clear. It should then edit the gateway on a checked device and confirm that IsTargetDataIPSend returns true.